The MultiMove add-in's AnalyzeDialog still imports the old ABBInternal.GUISupport namespace. It also loads its strings through a resource base name under ABB.Robotics. The assembly now uses DRAVEVIO naming, so the dialog probably fails to build or cannot find its localized strings. It should use the renamed GUI support namespace and load MultiMoveStrings correctly.

Right now AnalyzeDialog does two things. It pulls in ABBInternal.GUISupport, and it builds m_Resource with the base name "ABB.Robotics.RobotStudio.Addins.MultiMove.MultiMoveStrings" from the executing assembly. The class itself already lives in DRAVEVIO.Robotics.RobotStudio.Addins.MultiMove. The embedded .resources name is probably tied to the project's root namespace, so the old ABB-prefixed base name probably no longer matches. In that case any GetString call would throw MissingManifestResourceException when the code runs.

The other MultiMove classes are being moved onto DRAVEVIOInternal.GUISupport and the same DRAVEVIO-based resource string, including GUIManager and RecalculateID. I'll follow that pattern and rename both here rather than add a fallback lookup. The resource name is a magic string repeated across files, so each copy has to match exactly. I still need to search the rest of the add-in for remaining ABB-prefixed literals. A useful test would open the dialog and check that a known key from MultiMoveStrings resolves without an exception.